The climbing monster states, including the climb mutation attack, wrap every `ChangeState` call in explicit `(MonsterState)` casts. This clutters simple transitions and hides the logic. The transitions should read plainly, with no change to which state the monster enters or when.

Today `CancelAttack` and the end of `ResolveAttack` pass `new MonsterClimb()` or `new MonsterBackToStreet(false)` through a `(MonsterState)` cast. Both classes are states handed straight to `ChangeState`, so the cast is probably just an implicit upcast written out. I'll drop it and leave the arguments as they are. I won't add a generic helper or change `ChangeState`'s signature. That would touch the state machine for no behavioural gain. The sibling states (`MonsterClimbAttack`, `MonsterClimbAttackAir`, `MonsterClimbStun`, `MonsterChangeBuilding`) get the same tidy-up so the family stays consistent.

The one real risk is overload resolution. If `ChangeState` has another overload, the cast could be choosing it, so I still need to confirm it takes only a `MonsterState`. The flow itself stays the same. `SetMutationCompleted` still runs before the next state is picked. A null `CurrentLedgeInfo` or a dead `m_Building` still sends the monster back to the street, and otherwise it climbs. A test should pin those three outcomes, and check that cancelling leads to `MonsterClimb`.